Deleting a BO_Czesci document from the list leaves its parts in the parts stock as if the document still existed. When a document is deleted, the parts it added that were never issued should leave the stock, so the stock matches the remaining documents.

Today PrzyciskUsun_ItemClick asks for confirmation and then calls x.Delete() and Dane.Reload(). Nothing touches the parts stock, so whatever the document put into MagazynPojazdy_Czesci survives the delete. The stock already has a booking routine, Zaksieguj, that reconciles a document's stock entries against its line items. The simplest fix is to rebook the document with an empty line array before deleting it, using x.Session, x.Id and BO_Czesci.TypDokumentu_BO, with null as the last argument. Zaksieguj then treats every former line as gone. This reuses the existing reconciliation instead of writing separate delete logic that could drift from it.

The edge case is parts that have already been issued. I am relying on Zaksieguj to remove only unissued entries, but I still need to confirm what it does with issued ones and what the null argument means. The call also has to run before Delete while the session is valid, and Zaksieguj may need a new overload or a change elsewhere. A test should delete a document with some parts issued and check that only the unissued ones leave the stock.